In shift administration, moving a shift can leave the selection index pointing past the end of the list after it reloads. For example, moving the last shift down asks for an index beyond the final row. The selection should always land on a real row. It should stay on the last shift rather than go out of range.

After a move, the list box gets a fresh DataSource from rows and its TopIndex is restored. The new selection is then computed as oldSelIndex plus relativeFocusOffset. Only the lower bound is guarded, so a negative result falls back to 0. Nothing stops the result from reaching rows.Count or beyond. That index goes to SelectedIndex and then to MakeItemVisible, which probably misbehaves or throws when the index is past the last item.

I'll cap the sum at rows.Count - 1 with Math.Min and keep the existing check that raises a negative result to 0. The order of these two matters. If rows is empty, Math.Min gives -1, and the later check turns that into 0. Whether selecting index 0 on an empty list is harmless still needs a look. I'll update the comment so it describes both clamps. A test should move the last row down and expect it to stay selected, move the first row up and expect index 0, and check that a normal move in the middle selects oldSelIndex plus the offset.